The bucket-queue class in ZalmeNia.Core, and the layout classes that use it, refer to the shared collection, map, cursor and value-reader types in an uneven way. Some files already go through one file-level set of short aliases. This file still spells out INodeMap, LinkedList, IValueReader, YValuesLinkedList, INodeCursor and DLinkNode in its declarations. I want its fields, parameters, locals and base class to use the same aliases as the neighbouring files, so the code reads the same everywhere. Compiled behaviour and public signatures must not change at all.

The class eval_ar is a degree-bucket structure. It holds two INodeMap fields (eval_a5_0 and eval_a5_1), a graph of type al, and a LinkedList of buckets. Its constructors take an IValueReader for the key function and an optional IValueReader filter. vmethod_0 builds an array of YValuesLinkedList buckets covering minKey..maxKey and fills it using INodeCursor and DLinkNode. eval_a and eval_b move a node's cell into the next or the previous bucket. The nested class be extends YValuesLinkedList. All of these declarations name the core types directly.

The need is consistency, not a fault. The other files touched together with this one (eval_ao, eval_ad, eval_a2) get a block of using aliases at the top and switch their declarations to those aliases. eval_ao builds eval_ar and passes its reader through the aliased cast. If this file keeps the long names, it is probably the odd one out, and future edits across these files stay harder to compare. So I give it the same alias block and use the aliases in its field types, its constructor and vmethod_0 parameters, the vmethod_0 locals, the nodeCell, bucketCell and targetBucket locals in eval_a and eval_b, and the base type of be.

I could rename the underlying types, or add wrapper types, but either would ripple into every caller and alter signatures. A using alias exists only at compile time. It resolves to the same type, so the public constructor eval_ar(al, IValueReader, int, int) keeps its exact metadata signature. The (eval_cf)null cast in the chained constructor still picks the five-argument overload, just as the old cast did. I also don't have to convert every mention. The `new LinkedList()` in the constructor and the nextCell and previousCell locals typed as DLinkNode can stay as they are. The compiler treats both spellings as one type, so mixing them costs nothing beyond looks.

The edge case I care about is name lookup. The aliases sit at compilation-unit level, but the code lives inside namespace ZalmeNia.Core. If that namespace already contains a type named eval_a5, eval_al, eval_cf, eval_cx, eval_l or eval_q, the namespace member wins and the alias is silently shadowed. The names look close to real type names like eval_a2 and eval_ar, so I still need to check that none of the six exists as a type. I also need to check that none collides with a nested member where it is used. eval_ao has a nested eval_b, and eval_ar has methods eval_a and eval_b, but those names are different, so they should be fine. eval_al as an alias is also distinct from the existing type al used for the graph.

Nothing else in this file needs to change: the bucket logic, the key-range comment and the move operations stay as they are. The other files in this batch adopt alias blocks of their own, drawn from the same set of names. Any further file that constructs eval_ar or subclasses be should compile unchanged, because the types are identical.

For tests, the main check is a clean build with no new ambiguity errors. Beyond that, a reflection check should confirm the public constructors of eval_ar still take IValueReader and that be still derives from YValuesLinkedList. Existing behaviour tests of the queue are also worth running. Raising a node with eval_a moves it to the following bucket, lowering with eval_b moves it to the preceding one, and the crossing-order code in eval_ao, which builds the queue with keys from 0 to the maximum degree, should give the same order as before.